When a relive or tutorial match is force-ended, the match report can show duplicated or missing event rows, because rendering starts both when the slide receives data and when the match ends. The report should list each event exactly once, however the match finishes.

Today, for RELIVE and TUTORIALMATCH runs, OnData always starts a RenderEventsUpToMin(0, currentMinute - 1) coroutine and sets _rendered. It does this even when _matchController.forceMatchEnd is set. At a forced end, ActivateReportElements probably renders the remaining events too. The two passes then overlap. In addition, the rendering loop never updates lastMinRendered as it goes, so any later pass that relies on that field probably starts from a stale position. The likely results are rows drawn twice or rows skipped.

My fix is to skip the immediate render in OnData when forceMatchEnd is true and let ActivateReportElements own that path. I will also set lastMinRendered = i on each loop iteration, right after the optional RenderEventRow, so that progress is always current. Guarding the OnData branch is simpler than trying to cancel a coroutine that is already running. I still need to confirm that ActivateReportElements reads lastMinRendered the way I assume.

OnData subscribes OnMatchEnd on every call, so repeated calls still stack handlers; this change leaves that untouched. A test should force-end a relive match and assert that each event row appears once. It should also check that a normal relive match still renders immediately.